The grid helpers that open a cash or bank receipt from a report row only accept a SydaraComboBox for the customer. For an HDBH (sales invoice) row they read the customer code from that combo box's selected value. Some callers know the customer code as a string but have no combo box on the form, so they cannot use these helpers. The helpers should also accept a plain customer code. Existing callers that pass a combo box must keep working exactly as they do now.

At present TaoPTTienMat_Click and TaoPTNganHang_Click take an AdaGrid and a SydaraComboBox. They read SoPhieuNhap and LoaiCT from the grid. When LoaiCT is HDBH, they take MaKH from cboMaKH.SelectedValue and SoCT from the grid, build the form with S05F_PhieuThuTien_TCN.FromHDSiThuTM or FromHDSiThuNH, and open it. The combo box is used for nothing but that one value, so tying the signature to a UI control limits reuse for no real gain.

My plan is to give each method an overload that takes a string maKH and move the body into it. The combo-box version becomes a one-line forward that passes cboMaKH.SelectedValue. Existing call sites compile and behave as before, and callers without a combo box can pass the report's MaKH filter directly. I prefer this to changing the signature and updating every caller. It is also better than having callers build a throwaway combo box. Only the HDBH branch uses the customer, so the non-HDBH path does not change. In the overload, MaKH is simply the parameter.

One edge case: the combo-box forward reads SelectedValue when the call is made, even for rows that are not HDBH, where the original code read it only inside the branch. That should be harmless unless cboMaKH is null, which would now fail earlier, so it is worth a quick check. The string overload passes a null or empty code straight through to FromHDSiThuTM/NH, as the combo version probably did before. A test should confirm that both overloads open the same form with the same MaKH and SoCT for an HDBH row, and that non-HDBH rows behave as before.